Confirming a boarding action does not board anything. It only re-targets the hangar's existing fighters at the chosen ship, and the unit's marines stay where they are. Confirming should send the unit's marines out in a boarding craft against the target so that capturing ships works.

Right now OnClickConfirmBoarding looks up the hangar behind the selected focus button and sets hangarFocusTarget to the target unit. It then calls SetFocusSpecificAllExistingFighters, so already-launched fighters fly at the target. None of that carries marines, and parentShip's amountMarines never leaves the ship. The confirm dialog shows marine counts, but it has no effect on them. What I want is for the hangar to launch a boarder loaded with the unit's marines. I'll put the parent ship's amountMarines into the hangar's amountMarinesForBoarder, set the ship's count to zero, and call UpdateMarinesBar so the bar shows the change. Then I set launchFighter so a new craft goes out rather than re-aiming existing ones.

I still need to check that Hangar actually spawns a boarder when launchFighter is set and amountMarinesForBoarder is non-zero. I also need to check that the hangar returns the marines if the boarding is called off, so they aren't lost. A test should confirm that the source ship drops to zero marines, that a boarder carrying them heads for the target, and that it converts a target that has fewer marines.